Several enums in the data layer are being renamed so their member names say what they mean. In this file, the assertion on an object record's NLSFB code origin still uses the old "not specified" member name. It must use the renamed member so the project builds and the check keeps asserting that a real origin is set.

In the branch that handles deelobjects not yet marked for propagation, the code asserts two things. The record is a Deelobject, and its NlsfbCodeOorsprong is not the enum's "no origin" value. That value is currently spelled DhDbNlsfbCodeOorsprong.NotSpecified. The enum member is being renamed to Geen as part of a wider rename. Other enums in the same effort also get new member names, for example eItemWaardeType, DhDbDbPartitieType and LogBulkFileTimingActie. Once the member is renamed, this reference no longer compiles. I am treating it as a pure rename, so the assertion keeps the same meaning and the same message key, MEMDBZS_VDLVNLSFBA_NOTNLSFB.

I should confirm that Geen is the member that replaces NotSpecified and not a new value next to it. If the enum gained a member, the assert would change meaning. I also still need to check other uses of NotSpecified across the project, including any persisted or serialized numeric values, in case the renumbering differs. A test only needs to show that this assert still fires for a deelobject with no NLSFB origin and stays silent when an origin is set.